In the command parsers, `ParseMessageAsync` copies its injected services into local variables with confusing names before using them. `RatingImportCommand` and `NewCommand` both do this. The aliases add noise and make it harder to see which dependency is being called. Parsing should use the services directly, and behaviour should stay exactly the same.

In `RatingImportCommand`, `ParseMessageAsync` starts by copying the primary-constructor parameters `database` and `playerEntityParser` into `_databaseSR` and `_playerEntityParserSR`. It then uses only those copies: in `GetOrCreatePlayerAsync(_databaseSR, Message.Chat.Id)` and in `ParsePlayerAsync(Message, 1)`. The underscore-prefixed names look like fields, which is confusing here. `NewCommand` does the opposite and copies real fields into plain-named locals. In both classes the locals are pure aliases with no reassignment, so referring to the underlying parameter or field directly changes nothing. I drop the locals and call `database` and `playerEntityParser` (here) or `_databaseSR` and `_playerEntityParserSR` (in `NewCommand`) directly.

Keeping one local name and removing the other would leave the same confusion, so I remove both. Nothing else has to change. A test should check that the raw message text still goes into `Model.Command` before the command-name check returns null. It should also check that the owner is still resolved from the chat id and that entity index 1 still yields `Model.Player`.